The payment-amount dialog in the Card namespace has a return button whose control name, field and click handler are all spelled "Canael" instead of "Cancel". The typo shows up everywhere the button is referenced, including the UI tests that look the control up by its name string. That makes searches for the cancel button miss it and invites the mistake to spread into new code and tests. Please give the button and its handler correctly spelled names. The button must behave exactly as it does now: same label, position, size and tab order, and clicking it still closes the dialog.

Right now the dialog declares a private SimpleButton field named simpleButtonCanael. InitializeComponent creates it, styles it with the bold 微软雅黑 font at 16, places it at (0, 440) with size 300×60 and TabIndex 17, sets Text to "返            回", sets Name to "simpleButtonCanael", wires Click to simpleButtonCanael_Click, and adds it to the form's Controls right after simpleButtonOK. The handler only calls Close(). Nothing is broken functionally. The problem is the misspelling, which appears in the field name, the handler name and the runtime Name string.

The runtime Name string is the part that matters beyond this file. The UI tests don't touch the field, because it's private. They find the control with Cashier.Find<Control>(dialog, "simpleButtonCanael"). So if I fixed the field and handler but left Name alone, the identifier and the control name would disagree, and anyone searching for "Cancel" would still miss it. I'll rename all three to the same spelling, simpleButtonCancel, so that the field, Name and handler simpleButtonCancel_Click match the pattern of simpleButtonOK and simpleButtonClear. I considered keeping the old Name string for backward compatibility. I'm rejecting that: the string lookup is internal to the tests, and a half-fixed name is worse than a clean rename.

Everything else about the button stays as it is: AllowFocus false, font, location, margin, size, TabIndex 17, the label text, and its position in the Controls.Add sequence, which affects z-order. Only the identifiers and the Name value change. The handler body stays Close().

The other place that must change with this is the test that clicks the return button. It has to look up "simpleButtonCancel", or Find will fail and the test will no longer verify that the dialog closes. Other tests or code may also reference the old name through reflection, string lookup or the designer, so I need a project-wide search for "Canael" before I'm done. The field is private, so no other class can reference it directly, but string-based lookups won't show up as compile errors. A resource or designer file keyed on the control name would also need checking.

The existing test already pins down the right behaviour. After entering an amount, backspacing, clearing and clicking OK, it finds the control by the old name "simpleButtonCanael", clicks it, and asserts that the dialog is no longer visible. If that lookup succeeds and closed is true, the rename is complete and the handler is still wired. A leftover "Canael" in the Name or in the test's lookup string would show up as a failed Find.